The test that checks the keyboard-shortcuts list does not test what users see. It builds its own table with hand-made columns, sets a private outlet on the preferences shortcuts controller through reflection, and calls ViewWillAppear directly. So it can pass even when the real shortcuts window is broken. It also breaks whenever that controller's internals are renamed. I want the test to open the shortcuts view the way a user does, through the show-shortcuts command. It should then check that the window that appears lists every command with a key gesture, showing its phrase, description and shortcut text.

Right now the test builds an NSTableView and adds "Name", "Description" and "Shortcuts" columns itself. It creates PreferencesShortcutsViewController with IntPtr.Zero. It then reaches into the non-public ShortcutsTable property with reflection and calls ViewWillAppear. So it only proves that the controller fills whatever table it is handed. It cannot tell whether the storyboard connects the outlet, whether the columns exist, or whether the command opens anything at all. It is also tied to a private property name, and that is why it needs System.Reflection and the Preferences views namespace.

I'll drive the app from the outside instead. I run ApplicationViewModel.ShowShortcutsCommand through Program.Execute, then inspect the UI inside Program.OnMain, since AppKit objects must be touched on the main thread. I take NSApplication.SharedApplication.KeyWindow and assert it is not our main Window type. That guards against the command doing nothing and the test quietly reading the wrong window. I don't want to depend on how the shortcuts view is nested, so I'll add a small recursive Find<T> helper. It returns the view itself if it is of type T, and otherwise the first match found among its subviews. I use it to locate the NSTableView under the window's ContentView. The cell checks stay the same as before: row count equals the number of commands that have key gestures, and for each row, column 0 is Phrase, column 1 is Description, and column 2 is KeyGestures.GetDescription(). Cells are read with GetView(column, row, true) and cast to NSTextField.

Edge cases: if the key window is null or holds no table, the test should fail rather than hang. Dereferencing a null window or a null Find result will throw in that case, and that is acceptable. The window must be closed even when an assertion fails, or it could leak into later tests that depend on the key window. So the assertions go in a try and PerformClose(null) goes in a finally.

Nothing else should need to change beyond dropping the now-unused Reflection and Preferences usings.